ObterCustoMedio takes a warehouse code, but the unit cost it returns ignores it. The cost comes from the latest qualifying balance row for the part in any warehouse. Each warehouse's movements should be valued at that warehouse's own cost, so different warehouses are no longer mixed up.

Right now ObterCustoMedio searches frota_estoque_peca_reposicao for rows on or before dataMovimento for the given part, keeping only rows with valo_estoque > 0 and qtde_estoque > 0. It then takes the newest by data_estoque. The codigoAlmoxarifado parameter is never used in that query, so another warehouse's balance can set the cost. The fix is to add codi_almoxarifado == codigoAlmoxarifado to the same Where clause and update the summary to say it is the warehouse's row. Filtering in the query is better than filtering after the fact. If the filter came after the newest row was picked, a foreign row could win and then be thrown away.

The fallback stays as it is. When the warehouse has no positive row, the method still returns the part's current average cost, or 0 when the part is not found. Callers probably pass the right warehouse already, but I should confirm that. A test should set up two warehouses with different costs, the other one having the newer row, and assert the requested warehouse's cost is returned. A second test should check the fallback when only the other warehouse has balances.